When a sound is requested by a name that does not resolve to a clip, the audio manager logs "Invalid audio name" and returns null, but the audio source it made for the request is left behind. Repeated bad requests pile up unused sources. A failed lookup should leave nothing behind, in every play method.

Each play method in AudioManager creates an `item` first, probably an AudioSource added as a component. It then assigns the clip loaded from `AudioPath + pName`, and only then checks `item.clip == null`. On that path it logs the error and returns null. The caller gets nothing, but the freshly made source stays attached. It is never configured or played and never cleaned up, so every typo or missing asset leaks one component. There are five methods with the same early-return block (plain volume, pitch, and the other variants), and all five need the fix.

I could reorder each method to load the clip before creating the source. That would reshape every method, though. Calling `UnityEngine.Object.Destroy(item)` just before the `return null` is the smallest fix that keeps the existing structure. Destroy is deferred to the end of the frame, which is fine here because nothing touches `item` after returning. DestroyImmediate is not appropriate at runtime. A test should request a nonexistent name through each method and confirm two things: the call still returns null, and after a frame the manager has no more audio sources than it had before the call.